Every persisted type builds its PersistedElementDefinition with different argument names: elementName, persistedClassName, persistanceNodeName, ctor, createInstanceFunc and others. Make every definition, including XmxQuasiStaticInputChannel's, use one consistent set of named arguments, so the definitions read alike and compile against a single constructor signature.

XmxQuasiStaticInputChannel's static constructor builds its PersistanceDefinition with the labels elementName and elementConstructor, alongside properties and baseDefinition. Other definitions use persistedClassName, persistanceNodeName, objectDefinitions, ctor, createInstanceFunc or baseElementDefinition for the same slots. In C#, named arguments must match the parameter names of the constructor they call. So the consistent target is name, properties, constructorDelegate and baseDefinition, and every call site has to use exactly those labels. ObjectDefinition gets the same treatment: name, getItem and setItem replace propertyName, getter and setter.

Here I only change the labels. I don't switch to positional arguments, because the named form keeps the call self-describing. The "XmxQuasiStaticInputChannel" string, the empty properties array, the Guid lambda and the XmxAuxiliaryInputChannel base stay the same, so the persisted form should not change. Other definition files need the same renaming. A round-trip save and load test should pin down that the element name and base chain are unchanged.